When a player is not logged in to Facebook, the global all-time wealth and daily earning boards in the menu should still show that player's own row, taken from the guest entry the backend sends next to each board's list. Today a guest has no reliable way to see where they stand, and nothing checks this.

For the non-social request (`"social":0`), `LB_GET_ENTRIES_MULTIPLE` answers with an `entries_<board>` list and a separate `guest_<board>` object holding the caller's own entry. That guest object has to land in `UC.leaderboardAllTime` and `UC.leaderboardDaily` when `UC.isFacebookLoggedIn` is false, not be dropped. I read "takes its place" as the guest's row filling the board's last slot: with one other entry, the all-time board becomes just `me1`; with two, the daily board keeps `p1` and then `me1`. I still need to check the menu's leaderboard handling against that rule, and whether the social request path should stay as it is.

The test goes in `SocialTests`. It answers only the non-social multiple-entries request. It uses a different guest payload per board (the all-time one with `9000` replaced by `9500`), though both carry `me1`, so a mix-up of the two guest payloads does not show in the `playerId` checks. It opens the menu and checks the guest state first. Then it pins the exact `playerId` order of both lists, so a guest row that is appended, duplicated or missing fails.